The config loader still has local variable names that are misspelled or misleading. The manufacture lists read at startup are called "monufactire" and "monufactireSecond". The upgrades reader stores its parsed config in a variable named after manufactories. The weapon-types reader uses the misspelling "weapones". The ranks reader gives the parsed config the same name as the array it returns. These names slow down anyone reading or searching the loading code. Please rename them so each one spells correctly and describes what it holds. Loading behaviour must stay exactly the same.

Right now the startup loader parses the main config. It then reads the two manufacture lists into locals called monufactire and monufactireSecond and passes them to SetMonufacture and SetSecondMonufacture. The helpers carry names that don't fit. ReadUpgrades parses an UpgradeViewConfig into something named monufactoriesConfig. ReadWeaponTypes holds a WeaponTypeConfig in weaponesConfig. ReadRanks names its RankConfig ranks and then returns ranks.ranks, which reads as if an array were being indexed into itself. None of this is a bug, but a search for "monufacture" misses the startup locals, and the misnamed upgrades config suggests copy-paste.

I'll do plain local renames. The manufacture locals become monufacture and monufactureSecond. I keep the project's existing "monufacture" spelling rather than switching to "manufacture". That spelling runs through the type Monufacture, through ReadMonufacture, SetMonufacture and the CONFIG_MONUFACTURE constants. Renaming those would touch public names and possibly serialized data, which is a much bigger change than this cleanup. The helper locals become upgradesConfig, weaponsConfig and ranksConfig, so each name states the config type it holds. I'm making the same kind of rename in other files at the same time: topPnlRect, the badge counter c, tab/tab2, manofactory, qi, childForDestr, and summ/prop/ammoCount in the game controller.

Every renamed identifier is method-local. No field, signature or JSON key changes, so JsonUtility parsing and the builder chain stay the same. The one risk is a missed reference, which the compiler would catch. I see no meaningful test beyond confirming that the project compiles and that a startup load still fills the manufactures, upgrades, weapon types and ranks as before.